The price and quantity step handlers cast `textBox_OrderPrice` and `textBox_orderQuantity` to `TextBox` with `as` before using them. The cast does nothing and hints at a possible null that can't occur. This muddies code people read often. Remove the cast and leave behaviour exactly as it is.

In both step handlers I pick up the order field with `this.textBox_OrderPrice as TextBox` and `this.textBox_orderQuantity as TextBox`. The right after use the result directly, through `.Text`, so they never handle a null from `as`. That tells me the fields are probably declared as `TextBox`, which makes the `as` a same-type conversion. It does nothing, and it wrongly suggests the lookup could fail. I still need to confirm the declared types in the designer partial. If either field were a base type like `Control`, dropping the cast would not compile.

I'm just assigning the field to the local as-is, not inlining the field at every use. That keeps the local names `orderPrice` and `orderQty` that the following logic relies on. Behaviour stays the same: an empty price field still fills a starting price, and an empty quantity still becomes 1 only on an up-click. Existing tests of those paths should pass unchanged, and a successful build is the main check.